The test helper `Bandeja` exposes more than it should. The loaded host assembly `Anfitrion` and the menu-lookup method `Item` are public, so other test code can reach into them directly. They should be internal details of the helper, which keeps its surface small and its callers decoupled.

Right now `Bandeja` publishes two things beyond what it is meant to offer. One is the static `Anfitrion` field, the `AnfitrionPrograma.exe` assembly loaded with `Assembly.LoadFrom` from `Ejecutar.Bin`. The other is `Item(string texto)`, which finds a `ToolStripMenuItem` in the tray icon's context menu by its exact text. Both are implementation plumbing. Leaving them public lets tests bind to how the helper reaches into the host instead of to whatever higher-level operations it provides. I'll drop both to the default private access.

Making `Bandeja` itself less visible wouldn't help, because it is already internal, so I narrow only these two members. Before compiling I need to check whether anything outside the class reads `Bandeja.Anfitrion` or calls `Item`. If something does, that caller should go through the class's own methods or get a dedicated member. No behaviour changes, so existing tests passing and the project compiling is enough.